The data-loading code in the deposit slip reports uses meaningless throwaway names for its adapters and connections, such as a, b and c. From these names you cannot tell which table each one fills. The sibling report files are getting the same cleanup. In this method, each data adapter should be named after what it loads: the parms row, the depositor row, or the column captions. Behaviour must stay exactly as it is. The goal is readability, so later changes are less error-prone.

The method opens cnnParms and runs a query into _rsParms under the table name "parms". It then reuses cmd for a parameterised depositor lookup on cnn, filling _rsParms2 as "depositor". Finally it builds a third command on cnnParms and fills _rsTable. It fills "Userdefined" when CheckForUserDefinedTable returns true and "parms_cl" otherwise. The three OleDbDataAdapter locals are named a, b and c. That tells a reader nothing and makes it easy to confuse them when editing the branch.

I'll rename them to parmsAdapter, depositorAdapter and captionsAdapter, matching what each one loads. "Captions" fits the third because, probably like the similar code elsewhere, that table supplies the column labels for either the user-defined or the parms_cl configuration. I'm keeping cmd as a single reused variable. Splitting it into three commands would be a larger structural change than a pure rename calls for. The parameter-order comment about the ? markers relies on the command built just before AddWithValue, so I leave that sequence alone. Wrapping the adapters in using blocks is tempting, but that changes disposal behaviour, so it is out of scope.

Nothing else in this method should change. The SQL strings, connections, dataset targets, table names and the blnUserdefinedTable branch all stay identical. The names are local to the method, so no callers are affected. A test only needs to show that the datasets come out with the same table names and contents as before, covering both branches of the user-defined check.